The home page offers no system setting for which account details it shows: the registered name, the expiry date, the current account-set name and the cloud expiry date. Administrators want to switch each one on or off on its own in the system configuration.

System configuration keys live in this enum. Each member carries an EnumDescription with the "SS_SysCfg" group, a Chinese caption and a numeric value equal to the member's own value. The last member today is IsOpenIMEI = 534, and it has no trailing comma. Nothing lets the home page ask whether to show the registered name, the expiry date, the current 账套 name or the cloud date. So I need four new keys, one per item, so that each can be toggled separately. One combined flag would not allow that.

I put them in a block of their own starting at 800 rather than continuing after 534. That keeps the home-page display options grouped and leaves room for the 5xx series to grow. I still need to confirm that 800–803 are not already used as configuration values elsewhere, including in stored settings. IsOpenIMEI needs a trailing comma. Each attribute value must match its member value.

Beyond this enum, the settings screen, the default values and the home page that reads these keys probably all need updating, and I should check them. A test should pin down the following:
- each new member's attribute value equals its enum value;
- the captions resolve under "SS_SysCfg";
- the values stay unique across the enum.